The channel templates that list the expected ports for each channel type mark every panel slot as "Front" or "Back". Those words are port sides, but here they mean the architecture the panel must have: interconnect or cross-connect. Channels also record real front and back sides for each connection, so the same words now stand for two different things, and people misread the templates. The templates should say in plain terms whether a slot needs an interconnect panel or a cross-connect panel. Which channels match, and their states, must stay exactly as they are today.

Today the method in ChannelData that builds the ordered port types switches on ChannelType and returns one or more lists of ChannelPortType. Each panel slot is tagged ConnectType.Back or ConnectType.Front. That tag ends up in ChannelPortType.Architecture, which is compared with BasePanelPort.Architecture. Switch, server, outlet and device slots carry no tag and are not checked. So Back and Front describe a kind of panel, not a side of a port.

That is the root of the confusion. Channel and ChannelConnection carry Port.Side values (FromSide, ToSide), and those are real front and back sides. When a template says SmartPanelPort with ConnectType.Back, a reader tends to take it as "connect to the back", which is wrong. The fix is to name the values for what they are. In every template, Back consistently marks an interconnect-style slot next to the switch or server. Front always comes in pairs, the two ports of a patched cross-connect. So the mapping is Back to InterConnect and Front to CrossConnect, with no exceptions.

I could keep the old values and add comments, but every template line would still read wrong. I could also add new values next to the old ones, but then two names would exist for one meaning and the comparison with BasePanelPort.Architecture could quietly split. A clean one-to-one rename keeps the meaning the same and lets the compiler catch every place that still uses the old names. ChannelPortType moves into its own file with a documented Architecture property and a default of CrossConnect. That default only matters for slots created without an explicit value, which are the non-panel ports, and their architecture is never checked. So the default does not change which channels match. I still need to confirm that the comparison really skips non-panel ports.

This touches every case: A, B, C, D, D1, E, H, F, F1, L, K1, G1, K and G. The loop-built templates (H, F1, L, K1, G1, K) add two cross-connect base panel slots for each of panelsCount, then sometimes end with one interconnect base panel before the server. Those trailing interconnect slots in F1Back, LBack and G1back, and the mixed orders in F and G, are where a slip is most likely. I will check each one against the old tag. After this, the file probably no longer needs the ServerLogic.Extensions import. A couple of other files seem to carry an unused ServerLogic.DataAccess import as well. I will drop those only if nothing in them still depends on them.

Beyond this file, the enum itself, BasePanelPort.Architecture, and anything that stores or serializes ConnectType have to follow the rename. I need to check whether the numeric values of the enum are persisted anywhere, such as the database or the Web API. If they are, the new members must keep the old underlying numbers, Back's number for InterConnect and Front's number for CrossConnect. Otherwise stored panels would flip architecture. Any report or translation that shows the enum name probably needs a look too.

A test should fix the output of the template method for each ChannelType: the sequence of port types and their architectures. For example, type A should be switch, interconnect base panel, server. Type H with a given panelsCount should be switch, interconnect smart panel, then 2·panelsCount cross-connect base panel slots, then server. The test should also cover panelsCount of zero for the looping types. A second test should confirm that channel matching gives the same states as before for a small fixture with one interconnect panel and one cross-connect panel.